Two account flows have no tests pinning their behaviour. When a guest tries to register an email that already belongs to another account, the game should say "该账号已经存在", leave the guest logged on, and keep the guest's server-side password unchanged. In the find-password flow, a code sent to one address must not pass verification after the address field is changed to another registered account. Losing a guest's progress or resetting someone else's password would be serious, so both should be covered.

The current tests cover logon answers and the find-password flow for an account that does not exist, which ends in "该账号不存在". They do not cover a guest registering over an existing email, or the code being checked against the address it was sent to. For the first case I create tom@mail.example on the server, then register and log on as guest U123456 with its own password. Registering tom in the game with a different password should report "该账号已经存在". The local check that UserId is still U123456 is not enough, because the server might still have overwritten the guest record. So I also ask users72.php to log on as U123456 with the guest password and expect a JSON reply starting with "{". That catches a failed registration that still changes the guest account.

For the second case I register both ann and bob. Bob has to be a real account, otherwise the flow would stop at "该账号不存在" and the test would not reach the code check. I reach the find-password panel through Welcome, Me and exit, then the account panel. I request a code for ann through the existing SendCode helper, retype the field as bob, enter ann's code, and expect "验证失败" from OnContinueClick. This pins down that the server, or the client, ties the code to the address it was issued for. If either test fails, the account code will need a fix to match.